The Word document code can only build a file information block (FIB) header by reading one from an existing stream. A brand-new .doc cannot start from a blank, valid header, and empty section tables have the same gap. I want a header that can either be read from a stream or created with sensible defaults, so new documents can be written from scratch.

FibHeader is currently a partial class that exposes properties such as ccpText over fibRgLw. Its state and construction live in another part, and that part only reads from a document stream. I am making it a single non-partial class. It holds the DocumentStream, the csw/cslw/cbRgFcLcb/cswNew counts, the FibBase, FibRgW97, FibRgLw97, FibRgFcLcb2007 and FibRgCswNewData2007 structures, and a raw buffer. The other partial declaration probably has to be folded in or deleted, and that needs a look. One constructor takes a createDefault flag and calls either CreateDefault or Read. The existing single-argument constructor keeps reading.

I allocate fibRgFcLcbBuffer before branching, sized with Marshal.SizeOf of one FibRgFcLcb2007 block, so both paths can rely on it. This pairs with tables like PlcfSedTable, which gains the same flag. Its empty default keeps one CP boundary, because boundaries outnumber entries by one, plus zero seds and zero entries. Tests should confirm three things: reading an existing file gives the same header values as before, a default header serializes with counts that agree with the structure sizes, and a default PlcfSedTable has that one-boundary shape.